In the map obstruction view code, three loops over dictionaries all name their loop variable `keyValuePair`. Two loops walk the hidden-obstruction map and one walks building volumes. The generic name hides what each entry holds, and in the VIZ-volume loop the building comparison (`contentBuilding == keyValuePair.Key`) is hard to read. I would like each loop variable to say what it iterates: hidden obstructions in two places, buildings in the third. This is a readability cleanup only. Hiding and showing obstructions must behave exactly as it does now.

Three places iterate dictionaries with the same variable name. ShowAllNotHiddenThisFrame walks `_hiddenObstructs`. If `Time.time` is greater than the entry's stamped `Time`, it calls ShowObstruct on the entry's `Fader` and collects the key for removal in a second loop, so it never mutates the dictionary while enumerating it. RevealAllInstant walks the same dictionary, shows every fader, then clears it. The VIZ-volume code walks `volumesByBuilding`, a map from building Transform to a set of BoxColliders. For each box it gathers overlaps into a 512-slot buffer and accepts a content fader only when its cached building equals the outer entry's `Key`. In that long condition, `keyValuePair.Key` tells a reader nothing. "The building this volume belongs to" is the whole point of the check, and the name should carry it.

I will rename the loop variables: `hiddenEntry` for the two `_hiddenObstructs` loops and `buildingEntry` for the `volumesByBuilding` loop. I could deconstruct into named key and value variables instead, or replace `.Key` and `.Value` with locals. That would reshape the loops and could depend on language or library support that still needs checking for this project. A plain rename touches only identifiers, keeps the explicit `KeyValuePair<...>` types, and carries no risk of changing semantics. Renaming the dictionaries or the `TimeFaderPair` fields is outside the scope.

The edge cases all concern preserving behaviour. The strict `>` comparison in ShowAllNotHiddenThisFrame must stay strict, so entries stamped this frame still survive, as the comment says. The deferred removal through `shownKeys` stays as it is. The building equality check keeps comparing against the same outer key, and the inner `foreach (BoxCollider volume in ...)` now reads from `buildingEntry.Value`. Every old reference in each loop body must be updated; a leftover `keyValuePair` would simply fail to compile, which makes the rename self-checking. No other file refers to these locals, so nothing else has to change.

No new test is really required, because the change is a pure rename. The existing behaviour worth pinning down is this: an obstruction re-hidden in the current frame stays hidden, while one stamped earlier is shown and removed. RevealAllInstant leaves `_hiddenObstructs` empty. A VIZ box overlapping a neighbouring building's wall does not hide that wall. If tests already cover these paths, they should pass unchanged.